Damage and recovery numbers pop up using the Value_F_* digit sprite families. The sprite set is being reorganized around shared digit families, and the indicator should draw its digits from the large (L) families in each color. That keeps it consistent with the rest of the UI, which now draws from shared Value_* families.

The indicator picks a digit sprite by adding `val` to a per-color base id: Value_F_White_0, Value_F_Red_0, Value_F_Purple_0, Value_F_Green_0 or Value_F_Blue_0, depending on `type`. It then passes the result to `m_Spr.OnInitFromSpriteDataId`. Other screens are moving to shared digit families such as Value_S_White_0, and sprite ids elsewhere are being renamed as well. This file should therefore use the matching Value_L_*_0 bases for each of the five colors. I keep the switch and the base-plus-offset arithmetic as they are; only the base ids change.

The offset trick only works if each Value_L_*_0 family is laid out as consecutive ids, in 0-to-9 order, like the old F families. That ordering still needs checking in the sprite data enum. Any `type` outside the five cases still leaves `sprId` as Invalid, as before. A test should render each color type with a few values and confirm that the sprite resolved is the Value_L digit of that color and value, including 0 and the highest digit.